In the ranking view model, the loop that turns each received dictionary into a tower floor rank entry calls its local variable `chatmsg`, as if it held a chat message. That misleads anyone reading the code. The variable should be named for what it holds, with no change in behaviour.

Inside 排行视图, the loop over the received list casts each element to Dictionary<byte, object>. It builds a TowerFloorRankItem, fills it through NetworkDataContract<TowerFloorRankItem>.Deserialize, and copies Rank, Floor and PlayerName into the 名次, 层数 and 名字 fields of a new ItemViewModel, which goes into ItemList. The local holding the deserialized entry is named `chatmsg`. That name probably came over from chat-handling code and suggests the wrong data type. I am renaming it to `rankItem` so it matches the type. Because the view model also creates a variable named `item`, a name like `rank` or `entry` would be less distinct, so `rankItem` is the better choice.

This is only a rename of a local variable, so control flow, the cast, the deserialization call and the field mapping stay exactly as they are. The existing comment about every element needing to be a Dictionary<byte, object> still applies unchanged. Nothing outside this method refers to the local, so no other code has to change. No new test is needed beyond checking that the project still builds and the ranking list fills as it does now.